In the Apilo API client, the methods that look up a warehouse product id and a warehouse category id store the deserialized response in a throwaway local before returning from it. This matches the redundant-temporary clutter elsewhere in the API clients. The two lookups should read as single return expressions, and their behaviour should not change.

Both lookups call checkApiError with the response and the tellatro_id. After that, one deserializes the body into ResponseApiloWarehouseProductGetList and the other into ResponseApiloWarehouseCategoryGetList. Each keeps the result in a local named model and then returns model?.products?.FirstOrDefault()?.id or model?.categories?.FirstOrDefault()?.id. The local is read only once, so it adds lines without making anything clearer. The same cleanup is happening in the PrestaShop and Pridarex clients, so this file should follow the same style.

I'll chain the null-conditional access directly onto the JsonConvert.DeserializeObject call. The null handling has to stay exactly as it is. A body that deserializes to null, or that has a null or empty list, must still yield null and not throw. That means keeping every ?. in the chain. A test should pin down that a response with one entry returns that entry's id, and that an empty list, a missing list, or a "null" body each return null. I'm leaving checkApiError and everything else in these methods alone.